When the news server can't be reached, opening a newsgroup or an article still goes ahead as if the connection had worked. It tries to authenticate and fetch headers or a body over a dead connection. Instead, the user should see the connection failure, and the form should stop without clearing or changing the article tree. A failed connection should not cascade into further errors.

Right now `Connect` calls `client.NewsConnect` on port 119 with the server from `AppSettings["NewsServer"]` and ignores what it returns. It then runs `authentication.DoAuthentication(client)` and hands the client back. The group-selection handler and the article-selection handler both use that client straight away: one clears `treeArticles` and calls `GetHeaders`, the other calls `GetBody`. `NewsConnect` returns a status string, and it looks like it reports "not connected" when the socket fails. So I'll check for that exact text in `Connect`, show it in a `MessageBox`, and return null before authentication runs. I'd rather use the existing return value than change how `NNTPClient` reports errors. Putting the check in `Connect` keeps one place that knows about the failure string.

Every caller then has to handle a null client. Both handlers should return right after `Connect`, before `treeArticles.Nodes.Clear()` and before any header or body work, so nothing is disturbed. Any other caller of `Connect` still needs a look. A test should open a group while the server is unreachable and assert that `treeArticles` ends up with no nodes and no exception is raised.